The CLI still calls backend queries by their old names. In this file the role lookup uses GetRoleByRoleId and the permission listing uses GetPermissionsByRoleId. The backend's query enum now uses new names, so this code no longer matches it. These lookups need to call the current queries, so that a role's name and its attached permissions resolve again.

In this file two calls to Frontend.RunQuery use old query names. One fetches the role name once, using list[0].role_id, and applies it to every action in the list. The other, GetAttachedPermissions, lists the permissions attached to a role. The VdcQueryType names were renamed across the board: other places go from MultilevelAdministrationByRoleId to GetRoleById, and from MultilevelRoleActions to GetRoleActionsByRoleId. So GetRoleByRoleId should become GetRoleById, and GetPermissionsByRoleId should become GetPermissionByRoleId, singular.

I am only swapping the enum member. The parameter type MultilevelAdministrationByRoleIdParameters and the casts to roles and List<permissions> stay as they are. That assumes the renamed queries return the same types, which I should check. The null checks on queryRetVal and ReturnValue stay too. Other callers get the same rename. A test should show that a role id resolves to its name, and that GetAttachedPermissions returns the same permissions as before.